Player sizes its per-helper counter array with a hard-coded 5. That size can silently drift from the real number of helper types defined in HelperManager, which risks out-of-range access or unused slots. The array should always match the defined helper count. While touching this file, the misleading "temp" local in HasFinishedFrame should get a clearer name.

In Player's constructor, helperCount is created as a new int array of 5 and then zeroed in a loop bounded by its Length. Any code that indexes it by a HelperManager.HelperType value probably assumes one slot per type. If a helper type is added or removed, the literal 5 no longer matches, and nothing warns. Tying the length to HelperManager.HelperType.NUM_HELPERS (cast to int) fixes that at the source. The zeroing loop already uses helperCount.Length, so it needs no change. I still need to check that NUM_HELPERS really is the last enum member, so its value equals the count of real types, and that no caller passes a hard-coded index of 4 or less.

In HasFinishedFrame, tempThrowResults is just the frame's throw list, and the "temp" prefix adds nothing. I'll rename it to throwResults. This matches similar local renames in Scoresheet. Behaviour must not change: the last-frame rule (three throws, or two with no spare and no strike on throw 0 or 1) and the normal strike/spare/two-throws rule stay as they are. A test should confirm helperCount's length equals the enum count and that frame-completion results are unchanged.